The account model wrappers no longer build against the updated entity records, whose fixed fields now give their storage directly instead of through a `.Span` member. The wrappers should compile again and read and write the same bytes as before. Text trimming and padding behaviour must not change.

Each wrapper holds a by-value copy of an entity record in `_rec`. Its properties reach each fixed field through `.Span`. Text fields go through `Text.ToStringUnpadded` and `Text.ToTextLeftJustified`, or `ToTextRightJustified` for Osr. Raw fields, such as `Ins`, `Tuid` and `U_Qbd`, hand the span straight out. The entity fields are probably now spans themselves, or convert to them implicitly, so the `.Span` hop is gone. I drop it everywhere, including `Sp1` here. I keep the same `Text` helpers and the same justification, so no stored layout changes.

I also move the `Entities` alias inside the namespace block so every wrapper follows one placement convention. The `Entities.` references it serves should still resolve, but I need to confirm that.

The span properties must still point into the wrapper's own copy, not a temporary. If a field returned a fresh copy, writes through `Ins` or `Spec` would be lost. A test should write `Sp1`, read back the trimmed value, check the padded bytes in `UnderlyingRecord`, and check that a span write persists there. Other generated wrappers probably need the same edit.